Invoices built from hospital fees currently show every line as "KCT" (not taxable) with zero VAT, including pharmacy lines that have a real VAT rate. The VAT is backed out of each pharmacy line total, but then discarded when the invoice is finalised, and the tax summary holds a single "KCT" group. Pharmacy lines should keep their own rate and VAT, with one tax summary group per rate, while other lines stay "KCT". A drug with a negative VAT rate means "not taxable" and should keep its full amount with no VAT.

When the pharmacy detail lines are built, the rate comes from chitietPshdxn.dmthuoc_vatnhap, and the amount is backed out as thanhtien / (1 + 0.01m * vat), with vatAmount as the remainder. Later, in the finalising pass over OriginalInvoiceDetail, every line is forced to VATRateName "KCT" and VATAmountOC 0, whatever its source. TaxRateInfo is then a single hard-coded "KCT" group summing all lines. So the VAT worked out for pharmacy lines never reaches the invoice, and the tax summary cannot show more than one rate.

I will make the finalising pass keep what a line already carries: if VATRateName is empty it becomes "KCT" with zero VAT, as now. Otherwise the rate name stays and VATAmountOC takes the line's VatAmount. Pharmacy detail lines probably set VATRateName and VatAmount when they are created, and I need to confirm that part of the construction. Lines from other sources probably leave VATRateName empty, and I should check that too, so they keep today's behaviour. I could add a source flag to tell pharmacy lines apart, but the rate name already says which lines are taxed. The without-VAT fields still copy x.Amount, which for pharmacy lines is the amount after VAT has been backed out. TaxRateInfo becomes a GroupBy on VATRateName with per-group sums, so an invoice with only non-pharmacy lines still ends up with one "KCT" group. The branch that replaces TaxRateInfo when IsUseCalThueSuat is on stays as it is.

A negative dmthuoc_vatnhap has to mean "not taxable". In the formula as it stands, a negative rate cuts the divisor below 1, inflating the amount and giving a negative VAT, and at -100 it divides by zero. So for vat >= 0 I keep the division, and for a negative rate the amount is thanhtien with vatAmount zero. A zero rate gives the same amount either way. I still need to check which VATRateName such a line gets. If it is non-empty it will form its own group with zero VAT, and it should probably read as "KCT". IsEmpty should also treat a null rate name as empty, and I need to check that.

Tests should confirm that 110000 at 10 gives 100000 and 10000, and that a negative rate keeps the full total with zero VAT. They should check that a mixed invoice keeps the pharmacy rate and VAT on those lines while other lines become "KCT" with zero VAT. TaxRateInfo should hold one group per distinct rate, with correct sums, and SortOrder should still follow list position.